In the slideshow tests, the code that lists a generated deck's slides in order is written out twice. It walks the presentation's slide id list and resolves each id to its slide part. One copy sits in the helper that extracts slide texts and counts pictures. The other sits inline in a table-row assertion, where it is buried in a long nested expression that is hard to read. I want that lookup stated once and reused, so the tests are easier to follow and to extend. The assertions and their results should not change.

Right now two places turn a `PresentationDocument` into its slides. Both take `deck.PresentationPart.Presentation.SlideIdList`, enumerate its `SlideId` elements and cast `GetPartById(id.RelationshipId)` to `SlidePart`. The first is the text-extraction helper. It materialises a list so it can sum `ImageParts` over the parts and then join each slide's non-blank `A.Text` values. The second is the table test. It inlines the same walk inside `Assert.Equal`, maps each slide to its `A.TableRow`s, joins the cells with "|" and the rows with "/", and compares the result with the expected prefixes of `rows`.

I plan a small private static method that returns the slide parts in slide-id order as a lazy enumerable, documented as the deck's slides in their order. The text helper calls it with `ToList()`, because it still enumerates the parts twice. The table test chains `Select` on it directly, which also removes one level of nesting. I return `IEnumerable` rather than a list so each caller decides whether to materialise. That means the file needs `System.Collections.Generic`. I keep the `SlidePart` cast and do not filter with `OfType`, so a relationship that doesn't resolve to a slide still fails loudly, as it does today.

Order matters. Both callers depend on slide-id order rather than part enumeration order, so the helper must keep using the id list. Enumeration has to stay inside the `using` block, while the document is open. Both callers already do that: the text helper builds its list inside, and `Assert.Equal` runs inside the table test's `using` statement. No test expectations change, and the existing assertions should keep passing as before. They are what pin this refactor down.